The tactics test carries its own recipe for getting into a one-player match: boot the host, pick player-vs-computer with a fixed seed, start the match, and wait until the home captain has a human-controlled player. It also carries its own helper that runs frames until a condition holds. A new test of the development tools needs the same match setup and the same waiting. The wanted outcome is one shared way to reach a running one-player match, so tests start from an identical state and the recipe is not copied.

Today TacticsTests has a private static RunUntil(host, done, maxFrames) that steps the host one frame at a time while done is false, up to maxFrames, then returns done(). The match test inlines the start sequence. It calls Boot, runs 3 frames, sets ConfigurationModes.PvC(true, 0, true) and seed 1234, remembers Captain.home, calls MatchStarter.StartMatch(true), and then waits up to 3000 frames for a new home captain whose joyPlayer is set. The debug-server test I am adding needs the same starting point and the same polling, so both belong on Host.

I am making RunUntil and StartOnePlayerMatch public methods on Host. The start method returns the bool from the wait so each caller can still assert on it. The alternative is to copy the helper into the new test class or share a static test utility. Putting it on Host keeps it beside Run and Boot, which it is built from. Inside Host the captain type needs the Game.Captain qualifier, probably to avoid clashing with a name in the test namespace. That still needs a check. The two later RunUntil calls in the tactics test only change to host.RunUntil with the same predicates and limits.

Sharing the setup also means Host has to reset state a previous test may leave. Creating a Host now clears Start.Scenes.tools and zeroes Bridge.Development.stick and button. Otherwise a tool registered by the dev-tools test, or a stick left pushed, could leak into the tactics test. The tactics test should behave exactly as before.